The bag is only listed once the player opens the pack, so anything that depends on the bag's contents, such as picking up a drop or selling Herbs in the shop, fails or misbehaves until the pack has been opened once. The bag, and the warehouse with it, should be known from the start of the game. A picked-up drop should also leave the map once the server answers the pick-up. The tests should cover both without going through the pack.

Today the drop test has to open the pack just so the bag gets listed. It clicks the head image, then ExpPack, then closes the pack's frame, and only after that turns hooking off. The pack's opening answers with the 51400102 stub, whose push fills the bag, and the auto-pick-up checks that the bag has room before it sends 10400102. The herb-sale test and the warehouse test follow the same pattern. Behaviour that has nothing to do with the pack depends on the player having opened it, which is the fault. The client asks for its listing of the bag and warehouse at the start, so I move the listing push into the stub for that start request, 51406405. All three tests then seed the bag that way and no longer depend on the pack being opened.

In the drop test I drop the pack clicks and leave only hooking off, the wait, and the show of Thing/7001/gameObject. The output indices shift with that. The 10400102 pick-up with item_id 7001 should now appear across shown[1] and shown[2], and the sale test's indices move down by six.

I also want the test to pin down that the pick-up's answer removes the drop from the map (80400104). So instead of asserting the "Herb" label, I assert that the show reports there is no object Thing/7001/gameObject. Nothing I add in the test supplies a reply for 10400102, so I still need to check where that removal push comes from.

The comments should say the bag is listed at the start and the pack is never opened.